Under Mono, starting the app can hang. The splash screen runs on its own thread and still handles X events while the main browser window is being created. The splash should be fully gone before the main window exists, so that startup never hangs. A second close request should still be harmless.

Today the splash screen's Show method starts a background STA thread that runs Application.Run on the splash form. The thread is held only in a local variable. CloseForm marshals a Close onto the splash form and clears m_form, but it returns right away, so the splash thread may still be pumping messages. The main window calls CloseForm only in OnShown, which comes after its handle already exists. Under Mono, a window made while the splash thread is still reading X events can hang. So closing late, and closing without waiting, both cause trouble.

I will keep the thread in a static m_thread field. CloseForm will join it when it is set and then clear it, so CloseForm returns only once the splash thread has ended. A second call then finds nothing to join and does nothing, which keeps the documented behaviour. The main form will call CloseForm from an override of CreateHandle, before base.CreateHandle, and no longer from OnShown. That way no X window is made while the splash still reads events.

The join relies on Close ending Application.Run on the splash thread, which it probably does. This is worth checking, because otherwise CloseForm would block forever.

A test should check three things. CloseForm does not return while the splash thread is alive. Calling it twice is safe. The main window still opens under Mono.